The search page class BuscarSala carries confusing local names that make it harder to read and maintain. An IDIOMA instance is called tipoR, as if it were a resource type. Several script-building StringBuilders are called xksScript, a name whose meaning is unclear. The sort expression built from the clicked column header is called OrdenadoPor1. The application-instance getter also wraps HttpContext.Current in a redundant cast. The names should say what each value holds, and the redundant cast should go, with no change to behaviour. Similar cleanup is happening in the Sala and SeleccionarSala pages at the same time.

BuscarSala looks up the language by constructing an IDIOMA from tIdioma. The result goes into a variable named tipoR, and that variable supplies ID_IDIOMA. The name reads like a leftover from copied resource-type code and misleads anyone reading it. In three places, the handler for Fnc_Actualiza_Busqueda, the TipoBusqueda branch that closes the parent modal, and the Excel export path, the code builds a script through a StringBuilder named xksScript. That builder is wrapped in a StringWriter tw. The meaning of the xksScript name is unclear. In the sorting handler, the LinkButton's CommandName plus isAscending becomes OrdenadoPor1. That value is later passed to SALA.Listar, and the trailing "1" suggests a sibling variable that isn't there.

I want renames only. The IDIOMA becomes idioma and each builder becomes sb, since it is only ever read through tw. The sort string becomes ordenacion. I update its one use in the SALA.Listar call. I also need to confirm that nothing else in that method still refers to OrdenadoPor1. I considered inlining the sort string into the Listar call, but the variable is assigned in one place and consumed further down. Keeping a named local is clearer.

The getter returning ASP.global_asax casts HttpContext.Current to HttpContext, which it already is. Dropping the cast leaves the as-conversion on ApplicationInstance unchanged, so a null result still behaves the same. I am leaving the `idioma != null` check as it is. A freshly constructed object is never null, so the check is dead, but removing it is a separate question from naming.

No new scope conflicts arise. Each sb lives in its own block, and idioma doesn't clash with the id_IDIOMA local. A compile pass is the main check. Beyond that, a test should confirm that sorting by a column header still passes the same "column asc/desc" string to SALA.Listar. It should also confirm that the language filter still resolves the same ID_IDIOMA.